"Show in plan" on the reservation plan should bring the reservation's bar into view. Today it scrolls to the left edge of the table's row, not to the bar's time. On a wide plan the reservation can stay off-screen, so the user still has to hunt for it.

Today the plan puts the `bp-res-{ResId}` id on the outer `bp-block-wrap` div. That wrapper sits at top:0, left:0 with zero width and height. The visible bar is the `BpBlock` div inside it, and `TransformStr` moves it into place with a translate. Scrolling to the id therefore lands on the row origin, not on the bar. The fix is to move the id onto the element that is actually drawn at the reservation's time. `BpBlock` takes a new nullable `Id` parameter and writes it on its root div. The plan passes that parameter instead of setting the attribute on the wrapper.

The `idsPlaced` guard stays, so only the first main bar of a reservation carries the id. Other bars pass no `Id`, and a null value probably leaves the attribute off. Drag, drop and context-menu handlers remain on the wrapper. The plan test should check that `#bp-res-…` now has the `bp-block` class, and it must fire dragstart and contextmenu on that element's parent.